In the fight status bar, teammates who stand in grid slots ahead of the main character are sometimes left out. Only those placed after the main character appear. Every teammate and deployed pet on the player's side should be listed, whatever their position, and enemy monsters should still be excluded. The bar should show the whole party.

Today the status UI is filled by walking the fighter grid column by column and row by row, up to C_MaxColm and C_MaxRow, calling ShowFighter on each slot. ShowFighter probably decides whether a fighter belongs in the status bar by comparing its side with the main character's. That means it only works once the main character has been reached. A teammate such as another player in an earlier slot is visited before the main character is known and gets dropped.

Rather than reorder the grid or cache the side ahead of time inside ShowFighter, I'll walk the grid twice. The first pass handles only the local player. I identify that fighter by PID matching WL.InGamePlayer.ID, with HumanKind Player or Players, and with null checks on both objects. The second pass handles everyone. This keeps ShowFighter's rules untouched.

The main character is passed to ShowFighter twice, so I still need to confirm that ShowFighter does not add a second row for it.

The test should pin this down. It should place a teammate before the player and check that the rows read the pet's name and then the teammate's, with no monster row.